The gear plugin's tests don't cover the automenu preview or the gearing animation. A repeated preview rebuild should leave exactly one preview object in the document and expose the current pair. Removing the preview should clear both. The animation document should contain both gear fragments, so regressions get caught.

As I read it, PreviewHandler takes a document and the plugin, builds an ExternalOperation into the document for a given pair, and exposes the pair it is showing through GetConstPair. AnimationGearing.NewInstance builds a separate document holding the gear fragments and carries CalculatedGearData. None of this seems to be exercised by a test now, so a second Rebuild could add a duplicate operation and nothing would fail. A RemovePreview that left stale state behind would also go unnoticed.

I'll add one test to the existing plugin test class. It reuses the NewSavedDocument and SpurPair helpers, with 20 and 40 teeth and module 2. The test calls Rebuild twice and asserts a single ExternalOperation and pinion teeth of 20. It then asserts that RemovePreview empties the operations and makes GetConstPair return null. Last, it checks that the animation document has two Fragments and gear teeth of 40. Using different tooth counts lets the test tell pinion from gear. Whether these types are reachable from the test project still needs a look.